New players get no guidance the first time they open the ship screen or arrive at a station. A tutorial hint should greet them once in each place. On the first ship visit, Jane explains that the ship grows with new departments. On the first station visit, the hint says the station is peaceful, for trade and rest. Each hint closes with its OK button and never comes back once it has been passed. The station visit's shared test setup has to cope with this hint appearing.

Right now, once a new game reaches the space HUD, the ship button opens the SpaceshipScreen directly. A station visit goes straight from the briefing, through the fade and the dungeon's generation, into the DungeonHudScreen. Nothing on either path tells the player what they are looking at. I want a one-time NarrativeTextScreen hint in both places. The station hint should be tracked as a story trigger, so passing it is recorded as "tutorial.peaceful_station" in the dungeon's StoryTriggers. The ship hint is voiced by Jane.

The test should pin down several things. The ship hint appears on the first visit with Jane's name and the departments line. The first OK press only finishes the text reveal, and the second press closes it, leaving the SpaceshipScreen showing. Going back and opening the ship again shows no hint. For the station, the hint text appears, the OK button closes it within a couple of presses, the DungeonHudScreen is showing, and the trigger reports as passed. The new-game intro may put up several narrative screens before the HUD, so the test first clicks through any that are showing.

The station hint changes what every caller of RaidStartTests.StartStationVisit sees after the 300 frames. Those tests expect the dungeon HUD, so the helper needs to close the hint by default. I'll give it a closeHint parameter defaulting to true, so the existing tests keep working unchanged. When it is true, the helper asserts the hint screen is present and clicks OK up to three times while it shows. The new test passes false so it can read the hint itself. Bounding those click loops keeps a hint that never closes from hanging a test.